Each test that begins with a fresh main window should see no exported files left behind by an earlier test. Right now old exports stay in the export folder. Tests that count the files written there, or check that a file is absent, then depend on test order.

Start() already gives each test a clean slate in several ways. It points OUTLOOK_STUB_STORE at a new contacts file and resets mdlMain.Running and mdlExporter.CancelRunning. It deletes the saved OutlookKontakteExporter.ini and clears the FrmMain and FrmFields default instances. It never touches Exportordner, though. The new VCard tests read and count what lands in subfolders such as VCard3 and VCard4, and some assert that a file does not exist. With leftover output, those assertions would pass or fail depending on what ran before. I also update the summary so it says "no exported files" next to "no saved settings".

My fix is to delete Exportordner recursively in Start(), guarded by Directory.Exists so the first run does not throw. Making a fresh folder per test, the way the store gets one through NeuerOrdner(), would probably mean changing where the application writes its exports, so wiping the folder is simpler. The tests should pin down that a second export run leaves no stale file behind, for example one written with pictures earlier.